The collision handlers in the breakable platform scripts call ToString() on a tag that is already a string, and they wrap the impact force in needless parentheses. This is noise in code we read often. It should be tidied up without changing how fragments break or play sounds.

In the collision handler, the switch runs on a_Collider.gameObject.tag.ToString(). The tag is already a string, so ToString() is a no-op that only adds clutter. The threshold checks against m_fFragmentationCollisionForceForSFX, m_fFragmentBig and m_fFragmentSmall also wrap fImpactForce in parentheses that do nothing. I'll switch directly on the tag and drop the stray parentheses. The comparisons stay exactly as they are, all of them >=, so the branch chosen for a given force does not move. The sibling breakable script has the same ToString() switch and needs the same fix so the two stay consistent.

The one thing I want a check to pin down is that behaviour holds. A "Character" collision at each threshold boundary should still pick the same fragmentation branch as before. A non-matching tag should still fall through the switch untouched. A null tag is not a concern here, because Unity's tag property returns a string. A switch on a null string would go to the default case, whereas calling ToString() on null would have thrown, so removing the call can't introduce a new failure.